The master-data record classes, such as MusicData, are cluttered with redundant casts. Every field in a string[] record is cast to string before being used or parsed, and int default parameters are written as (int)0. Remove this noise so the constructors are easier to read and maintain, leaving their behaviour unchanged.

The MusicData constructor takes a string[] record, yet each element is cast with (string) before it is assigned or passed to int.Parse. Indexing a string[] already yields a string, so those casts do nothing. The default constructor's parameters are likewise written as (int)0, where a plain 0 is already an int literal. Neither cast changes types or runtime behaviour; they only make each line harder to scan. The repeated shape across classes suggests the same habit was applied everywhere rather than chosen case by case.

I'm dropping the casts in place instead of restructuring how records are parsed. That keeps the field order, the parse calls and the defaults exactly as they are, so the generated IL should be equivalent. MusicInfo and MasterPlusTerm use the same pattern and get the same cleanup. The other record classes probably do too and still need a look. No new tests are needed, but a check that builds a MusicData from a sample record and compares its fields would confirm nothing shifted.